In the confidence scoring of boot signature matching, the local holding the start-offset distance scaled by the reference spread has an unclear name, `robuz`. The name should say what the value is, so readers can follow the penalty math. Behaviour must not change.

The confidence routine divides the absolute `obs.TStartOffsetMs` by a scale. That scale is `signature.TStartMadMs`, floored at 1.0 by `Math.Max`. The result is a z-like distance, and the confidence is damped by `1 / (1 + ConfidenceOffsetPenalty * z)`. The local holding this distance is named `robuz`, which is unclear. A reader has to reconstruct its meaning from the lines around it. I will rename it to `offsetZ`, which says it is the start offset in units of the reference spread. I will not pick a broader name, because this is the only z used here. The same kind of cleanup is happening in other files, such as `chunkLadder` becoming `ladderStep` and `colLenVar` becoming `columnBuffer`.

The variable is local and used only twice, so nothing outside this block needs updating. The arithmetic, the 1.0 floor on the scale, and the candidate and thin-reference factors around it all stay exactly as they are. An existing confidence test should still pass unchanged. If one is missing, it could pin down the factor for a known offset and MAD.